The xUnit test methods in ClockTests, along with those in BodyTests and OrbsMenuTests, all start with a running index such as J9_ or J14_. The numbers say nothing about behaviour, clutter test reports, and tie each name to one ordering that will break as tests are added or moved. The tests should be named only by the behaviour they check.

Today every [Fact] in ClockTests starts with J9_ through J13_, for example J11_CameraScrollsRightFasterEveryTenSeconds. BodyTests uses J1_ to J8_ and OrbsMenuTests uses J14_ to J19_. So the prefixes form one sequence across all three classes, and what that sequence is for is unclear. xUnit does not run [Fact] methods in name order by default, so the prefix probably gives no real ordering. It adds noise in test runners and forces renumbering whenever a test is added or dropped. The rest of each name already describes the behaviour well, such as DeathColliderAndLeavingTheViewReload2DClock.

I will strip the prefix and leave everything else as it is. The bodies, the [Fact] attributes and the helpers like Start() stay untouched, so what runs is the same. I could switch to descriptive prefixes per feature, but the class name already groups the tests, so a bare behaviour name is enough. I still need to check that no renamed method now clashes with another name in the same class, and that nothing refers to the old names: a test filter, a CI script, an ordering attribute or docs. Nothing new needs testing. The same tests should still be found and pass under their new names.